LobbyQuestBattle, the lobby-to-battle quest test, never passes. It gets as far as turning on auto battle, then waits for a clear panel that does not appear in time and ends in a forced failure that dumps debug state. What should be verified instead is that auto battle really plays: the player's units act, the enemy turn follows and turn 2 begins, with at least one player unit ending up on a different tile. Separately, the test that simulates a fresh process after a world reset can find button clicks ignored, because state from an earlier click survives the reset.

Right now LobbyQuestBattle drives the game from the lobby through the quest and area pages to the deploy page. It presses start, waits for "PanelInfomation/TurnCaption: 1/10", opens the menu and unlocks auto play, then checks that item 9 dropped to one and that AP went down by 5. After that it waits up to 1500 frames for "StageClearPanel" and, whatever the result, builds a debug string with reflection over SceneController fields, the time scale, exception counts, the input state and every unit's position, and calls Assert.Fail. That was scaffolding for finding out why the battle seemed to stall. It has done its job and cannot stay, because the test fails every time.

Playing a whole auto battle to a win or a loss takes more frames than a unit test should spend. So I'll check a nearer milestone that still shows auto play is doing real work: the turn caption reaching "2/10". That can only happen if the player's turn ends by itself, the enemy AI takes its turn, and the turn counter moves on. On its own, a caption change could pass if turns advanced with nobody acting, so I'll also take the first unit with Team == 0 from SceneController.GetInstance().Units before turning on auto play, note its gridPos, and assert afterwards that X or Y is different. That ties the pass to a unit actually moving. The risk is a map where the first player unit can attack without moving. The test runs on a fixed seeded stage, so that is probably stable, but if the assertion turns flaky, this is the first thing to check. The 1500-frame budget stays as the limit for reaching turn 2. The header comment should say plainly that a win or a loss is not checked here, and why.

The second problem is in the test that starts a "new device and a new process" after EngineHost.Reset. ButtonController keeps a private static flag, _bump, that allows only one click at a time across all buttons. If a page button in an earlier test was clicked just before that world was destroyed, the flag can stay set. The new world's first clicks are then dropped, which looks like a dead UI and not like leftover state. A real new process would start with the flag false. Since the field is private and static, the test clears it with reflection at the same point where it already resets EngineHost and ClientData.instance.

There is also a broader fix: GameHost.Setup is becoming the single place that makes a new program start. It resets the engine, ClientData, _bump, ClientFlag.flags, ServerUtil's login state, AssetManager.instance, the LocalDatabase tables and BaseLobbyMode.isPreloaded. Clearing _bump in the test as well overlaps with that, but it costs nothing and makes the test's expectation explicit even if Setup's list changes later.

The tests should pin down three things: the AP and scroll accounting already asserted, turn 2 being reached under auto play, and a player unit changing position. The restart test should show that clicks after a reset get through exactly as in a new process.